The QR code scanning routine builds objects it never uses. One is a storyboard fetched from resources at startup, and the other is a WPF Image created when a patient photo is loaded. Both make the code harder to read and do needless work. The dead allocations should go, and scanning and photo handling should behave exactly as they do today.

After the initial one-second delay, the scan routine looks up the "FadeOutDesktop" resource into a local called _FadeInBlinkTops. The comment beside it already admits the local is never read, and the loop fetches "FadeOutDesktop" again wherever it needs it. Further down, when a patient has a non-empty PhotoEnFacePath, a new Image named patientUsagePicture is created next to the System.Drawing.Image variable. As far as I can tell it is never assigned to anything or placed in the visual tree. I'll confirm that by searching the rest of that block before deleting it.

Deleting both is the simplest fix. Reusing the storyboard local inside the loop would change which instance gets used each time, and I don't need that. One edge case: FindResource throws if the key is missing, so the early lookup currently fails fast. The loop's own lookup will still surface that error. The check afterwards is a scan-and-display run to confirm that animations and patient photos behave as before.